After editing utility rates and saving, the rate file does not read back the way it was written: each rate's code and description are not separated the way the rate reader expects. A save followed by a load should return the same rate codes and descriptions, so plants keep matching their rates.

The writer loops over each utility type and each of its rates. For every rate it writes the utility type, then a line with RateCode and RateDescription joined by a single space, then the charges line. The charges line already uses a double space between FuelAdjustment and Surcharge, so the format clearly treats the double space as meaningful. The code and description line is probably read by ReadinUtility by splitting on a double space, as in the shipped RATEINFO files. A description that contains spaces would then run into the code, and the code a plant stores in dpCosts.UtilityCode would no longer match anything.

I will write two spaces there instead of changing the reader. That matches the existing data files and leaves reading untouched, though I still need to check how the reader actually splits the line. A test should load RATEINFO1.DAT, write the rates out, read them back, and check that every RateCode and RateDescription survives unchanged, including a description with spaces in it.